When a database call in the data-access layer fails, the console logging records almost nothing. It prints only the inner exception, so most failures show up as a blank line with no message, type or stack trace. Every catch block in this layer should log the full exception, so failures can be diagnosed from the console output.

Each catch block in the RalviNix.Models.DataAccess code catches Exception e and calls Console.Write(e.InnerException). Many exceptions from database work have no inner exception. In those cases InnerException is null and the write prints nothing. When an inner exception does exist, the outer exception's own message and stack trace are still dropped. Either way the log is missing the part that says what failed and where. The same pattern repeats in several methods, including blocks nested inside other try statements, and all of them need the same fix.

The fix is to pass the exception itself to Console.Write. Its ToString output contains the type, the message, the stack trace and any inner exceptions, so writing e covers more than writing e.InnerException in every case. Replacing the logging with a logging framework or rethrowing would change behaviour and is out of scope. The finally blocks and the swallow-and-continue flow stay the same. A test should force a failing query with no inner exception and check that the console output includes the exception message.